Increasing the quantity of selected order items only checks the first selected product, compound and combo for printed state. A selection that mixes printed and unprinted items can therefore slip through. Any printed item in the selection should block the increase.

Right now the guard before increasing quantity looks only at products[0], compounds[0] and combos[0]. It throws "Can't increase quantity of printed products" only when one of those first items is not in OrderProductState.Added. The existing comment even admits the assumption: the whole selection of a kind is treated as sharing its first item's state. That assumption fails as soon as a user selects an unprinted item first and a printed one after it. The increase then goes through on something already sent to print.

The fix is to check every element of each list with Any and a predicate on State not equal to Added, and to rewrite the comment so it matches. This also covers the empty-list case without the separate Any() guard, because Any with a predicate on an empty list is false. I'm keeping the same exception and message so callers see no difference. A test should select an unprinted item followed by a printed one of the same kind and expect the exception. It should also check that a selection where every item is Added still increases.